When a robot runs out of questions to answer, or is hit hard, its closing line ("nothing more for you" or a collision remark) is not registered as speech like its other lines. So it does not play as voiced audio, and its subtitle may not stay up for the line. The main quarters robot, the requisition robot and the security bots should all voice these lines like the rest of their dialogue.

RegisterSpeech builds an array of main quarters robot keys and registers each one as a speech clip, so the subtitle stays up while the clip plays. The list already has "CollisionMessage1" but not "NoMoreQuestions". When the last menu entry is asked and the robot says it has nothing more, no clip backs that line. The fix is to add the key to the array rather than special-case the line where it is spoken. That keeps every voiced line in one registry. I still need to check the loop body to see which folder the key resolves to.

The same gap exists for the other talking robots, in their own registration loops. The requisition robot needs both "CollisionMessage1" and "NoMoreQuestions", and the protector and security bots need "CollisionMessage1". Tests should pin down two things for the requisition robot. First, a body thrown at it faster than 25 units a second, after the level has run about 4 s, makes "Do not damage requisition equipment." appear in the answer text. Second, once its items are asked and the last entry is chosen, "Requisitions only. I have nothing more for you." appears.